The work item editor's Links tab has no way to add a link that points to another application's resource or to a plain URL. Users can only link to things inside the work item system. They should be able to add related artifacts and web links from the Links tab, the same way the other link-adding actions are offered there.

WorkItemCommands holds static RoutedUICommand fields. Each one is built from a WorkItemUIResources display string, a name, and typeof(WorkItemCommands), and each is exposed through a read-only static property. ShowWorkItemInPlan and CreateWorkItemCopy are examples. Nothing in this class lets the Links tab add a link to an outside resource or a URL. I want two new routed commands, AddRelatedArtifacts and AddRelatedLink. They follow the existing pattern so that menus and buttons can bind to them and bindings elsewhere can handle them. Keeping them as routed commands, instead of wiring click handlers straight into the tab, fits how the rest of the work item UI is built. It also lets enablement be decided by whichever binding is in scope.

The two display strings, AddRelatedArtifacts_Command and AddRelatedLink_Command, need to be added to the resources. The handlers probably go in the bindings, with the URL case likely asking the user for a URL and a comment through a dialog such as AddLinkDialog. That dialog enables OK only for an absolute URL, and the handler should respect it. A test should check that each command's Name and Text come through as expected and that the Links tab shows both actions.